When the DevMode wrapper copies a printer's DEVMODE, it reads 100 bytes past the end of the source structure, beyond the public part and the driver-private data. That can read memory the source does not own. Only the real structure, including driver data, should be copied. The spare space in the copy should stay.

The constructor reads the source DEVMODE from info.pDevMode and allocates a buffer of dmSize plus dmDriverExtra plus 100 bytes. It then passes that same full length to CopyMemory, so it reads 100 bytes past the driver-private tail of the source. Those bytes are not part of the source's structure. At best they are garbage in the copy, and at worst the read runs past the end of the source allocation.

The fix is to keep the allocation size as it is, spare bytes included, and copy only dmSize plus dmDriverExtra from the source. Driver data still survives the copy. I keep the spare space rather than shrinking the allocation, because other code may rely on that slack, though that still needs a look. The comment should say that the buffer is larger than what gets copied. The spare tail is not initialized by the copy. A test should check that the public and driver bytes match the source.